When an image item is rendered with the PDF render device profile option enabled, the temporary bitmap made without a colour profile is never disposed after drawing. Repeated renders hold native image memory longer than needed. The bitmap should be released once drawn.

In the branch where isPdfRenderDeviceProfileEnabled is true, the handler calls GetImageBitmapWithoutProfile with the colored pipeline, reader, colour settings and destination pixel format. It passes the result to graphics.DrawImage at the location with the computed opacity, then drops the reference. That bitmap is a per-call intermediate that only feeds the draw call. Because it is probably backed by unmanaged pixel memory, leaving it to the finalizer lets memory build up across many items or pages. The fix is to wrap the bitmap in a using block around the DrawImage call so it is disposed right after drawing, and also if DrawImage throws.

I assume DrawImage does not keep the bitmap for later deferred use. It is worth checking that, because disposing too early would break PDF output. I also assume the returned type implements IDisposable, which it must for using to compile. The else branch is not touched here, and whether it has the same lifetime problem still needs a look. A useful test renders an image item many times with the option on and checks that memory stays stable and the output stays correct.